Shot, passed and thrown balls move far too slowly. A thrown disc is still inside its thrower's reach when the thrower may grab it again, so it gets caught back instead of reaching the other player. Every shot, pass and throw should move fast enough to clear the thrower and reach its target.

Right now Ballon turns the launch values straight into a velocity. In the boost branch it sets rig.velocity to direction * boost, and in the other two launch paths it sets it to velo. Those values are small, so a football pass or shot crawls. A disc is worse: it lingers inside the thrower's roughly 2-unit reach after the 0.25 s during which it may not take the ball back, so the thrower probably just picks it up again.

I could raise velo and boost at every caller, but they are spread across the game modes and would drift apart. It is simpler to treat one unit of velo or boost as a fixed speed and scale it in the ball. So I add a public speed of 10 units per second, which a designer can still tune, and multiply it in all three places. I leave the follow branch alone. The existing ball-game tests then expect ten times the old velocities. The disc test should show a thrown disc ending up in the catcher's hand ten units away, not back with the thrower.